The admin client has no way to show the mail service's system notifications, so administrators miss warnings the server raises. The client needs to fetch the notifications raised since the last check and turn them into the client's own notification objects with title, body, help link and warning level.

This helper class already wraps remote calls such as GetSystemAdminQuickStats, taking a UserData and calling RemoteMail with its sessionStr. The remoting interface and the RemoteMail wrapper are gaining a GetNotifications(sessionStr) that returns ServerNotificationData[]. Each notification is handed out only once, so the client must not throw any away. I add a static GetNotifications(UserData) here. If the call hits a SessionTimeOutException, it logs in again once through RemoteWrapper.Login with the stored email and password and then retries. A second failure just propagates, which avoids a retry loop. The result is mapped field by field into NotificationsData, and the level is cast to Notification.WarningLevel.

That cast probably relies on both enums having the same numeric values, and that still needs a check. The re-login only replaces the local usr, so whether the caller's session gets refreshed elsewhere needs a look too. An empty array should map to an empty result. Tests should pin down the field mapping, the level cast and the single retry after a timeout.